When the on-screen keyboard opens over a view with a focused text box, the view does not get the right amount of bottom space: the larger its existing bottom padding, the more of the box the keyboard covers. The delayed scroll that should bring the box into view sometimes never happens, and it uses a size that may be unset rather than the box's real size. When the keyboard closes, views that had no focused box lose their own bottom padding. The focused field should stay visible above the keyboard, and every view's layout should be the same as before once the keyboard goes away.

On a keyboard-shown event, MainView finds the focused TextBox in each tab's UserControl, works out delta as the keyboard's EndRect.Bottom minus the control's Bounds.Bottom, and sets a new bottom padding of EndRect.Height - delta - Padding.Bottom. That subtracts the old padding when it should add it. The comment's own example shows the problem: a 300-high keyboard with delta 40 and old padding 10 gives 250, and the more padding a control already has, the less room it gets. The fix is to add the old padding, giving 270 in that example. I am keeping the rest of the approach, caching the old Thickness in PaddingCache and restoring it on hide, rather than switching to a margin or an overlay. The comment describing the formula needs the same correction.

The scroll into view runs from a one-shot System.Threading.Timer whose period is InfiniteTimeSpan, set to fire after args.AnimationDuration and hop back through Dispatcher.UIThread. Today the timer sits only in a local variable. Nothing else keeps it alive, so it can be garbage collected before it fires and the scroll silently never happens. I will store it in a nullable field, _waitTimer, so the view holds it. If a second keyboard event comes before the first timer fires, the field gets overwritten. The older timer is probably still queued, and its scroll is harmless, so I won't add disposal logic here. The callback also builds its rect from focusedTextBox.Width and Height. Those are the layout requests, and they are probably NaN unless set in XAML, so the rect is meaningless. Bounds.Width and Bounds.Height give the laid-out size, which is what "the box and twice its height below it" means.

On keyboard hide, PaddingCache.TryGetValue restores the cached padding. On a miss the control is set to a zero Thickness, which wipes out designed padding on any tab that had no focused box and so was never changed. On a miss I will leave userControl.Padding as it is. The Remove call after it is fine either way.

Other files are being touched alongside this change: the SVG image cache key, GetAbsoluteBoundsOf stopping at the ancestor, and SpinnerButton text content. They are independent, so nothing in MainView depends on them. A test should check three things. With known keyboard and control geometry, the new bottom padding is keyboard height minus delta plus the old padding. After hide, a control with no focused box keeps its original padding. The focused box ends up scrolled into view after the animation delay. Exercising that last one in a headless test probably needs a simulated input-pane event, which still needs a look.